Business-layer API classes build their stored-procedure parameter sets with the MsSql member of RdbmsType. The data layer's SQL Server value is now named SqlServer. Every caller, including the hostel bed-assignment code, needs to pass SqlServer so the solution builds and talks to SQL Server as before.

The hostel bed-assignment method creates a CommandExecutor from the configured connection string and names its result table "GetBedForAssign". It then builds an SpParameters object with RdbmsType.MsSql and adds @Action, @StudentId, @BranchId and more. The same pattern shows up in many other modules: Transport, Mess, SuperAdmin, GATEPASS, GALMEVIO, StockInventory, ChattingApp and others. So the enum value is probably renamed centrally in the data-access layer, and every constructor call that passes the old name has to be updated to RdbmsType.SqlServer.

I could keep MsSql as an obsolete alias. That would spare the callers, but it would leave two names for one provider. A straight rename at each call site is simpler, and it keeps the parameter list and the ParameterDirection values exactly as they are. I still need to search the whole solution for any leftover RdbmsType.MsSql, including fully qualified forms such as dal.SpParameters. A test only needs to confirm that the build succeeds and that the bed-assignment call still returns its table.